Several EN1993 connection-design equations, including this SCI P398 p.31 one, are logged with a priority tier that no longer fits. We want them on a single shared tier, High. That keeps the calculation report's grouping consistent across connection and base-plate checks.

In this equation class, both branches (with and without the times factor) pass EQuationPriority.Mandatory to AddEquationToLog, citing "SCI P398 p.31". Sibling equations from SCI P398 and P358 also use Mandatory. Some base-plate ones (Table 5.3, p.68) use Important. The report therefore ranks closely related intermediate lengths like b_sg under different tiers. Nothing about the reference or the math calls for that. I only swap the priority argument to High in both branches. The format string, the arguments and the "SCI P398 p.31" reference stay as they are.

I could redefine what Mandatory means in the enum. That would silently affect every other caller, so I retag each call site instead. The same edit goes into the sibling equation files. Whatever consumes the priority, probably a log or report filter, still needs a look to confirm High entries aren't hidden at the default detail level. A test should check that both branches log High.